The zone that means "the journey hasn't started yet" goes by different names in different places. The island chooser checks eZone.None, the start state checks eZone.NONE, and sailing checks eZone.First. These should all be one state, the tutorial island, but the names don't agree. The code should use a single name, eZone.Tutorial, everywhere for that starting zone. A fresh journey must then behave the same way in every state: the tutorial chooser, the jungle dressing and the default move into the Jungle.

StateChooseIsland treats eZone.None as "journey not started" in several places. On selection, cursor index 0 pushes a new StateGenerate to regenerate the current journey, and any other choice sets the zone to Jungle. The selectability check lets the player stay on the same island without rolling only when the zone is not None, and it has a special path for index 0 while the zone is None. On entering the state, the jungle dressing is shown for None or Jungle, and the journey Position is forced to 1 when the zone is None. Meanwhile StateStart compares against eZone.NONE and StateSail against eZone.First for what is evidently the same starting zone. I'm settling on one name, Tutorial, which also fits how the map generator describes tutorial islands as fixed prefabs. The enum probably needs to expose Tutorial for this starting value in place of those three spellings, and that definition still needs a look.

I'm replacing the name at every check rather than adding an alias or a helper like "IsJourneyStarted". A plain rename keeps each condition exactly as it is, with only the constant changed, so behaviour stays the same. The nested `else if` inside the cursor branch repeats the outer Tutorial test and is therefore always true. I'm leaving it in its current form and only renaming the constant. The comment above that block still says "Zone None", so it will read a little stale after the rename.

I also have to check everything else that reads JourneyData.Zone for the old names. That includes the lighting in IsoCamera.OnNightfall and anything indexing the Zones array by eZone, since Zones is indexed by eZone and an entry has to exist for Tutorial. A test should start a new journey and confirm five things in the chooser: the zone reads Tutorial, Position becomes 1, the jungle dressing is active, index 0 pushes a regenerate, and any other index moves the zone to Jungle.